Several UI tests point the registry's purchaseAccId at a throwaway "PURCHASES …" account before posting a purchase, then reset it to '0' afterwards. The shipped purchase account is lost, so any test that runs later in the shared database (the purchasing removal tests, for one) sees no purchase account and behaves differently depending on run order. The tests should leave the shipped purchase and purchase-return settings exactly as they found them. Tests that only need a purchase to post should use the configured account. A test that must override it should put back the original value.

This test builds a stock-transfer scenario. Before it opens the Purchases screen it inserts an account named "PURCHASES " plus the run letters plus "T" and writes its accId into registryTable under purchaseAccId. It wraps the screen work in try/finally, and the finally sets entryValue to '0'. The DRC latex purchase test follows the same pattern with its own "LATEX PURCHASES" account. So every run ends with purchaseAccId at '0', whatever the database shipped with.

That clean-up is the bug. It does not restore anything; it blanks the setting. The tests share one database through the "Start" collection, so a later test, such as the new purchase removal tests, inherits a zeroed purchase account. Its outcome then depends on ordering. The override also seems unnecessary here. This test only asserts the stock count afterwards ("16" at location 1), not which ledger the purchase lands in. So the purchase can probably post against the shipped account.

I considered keeping the override and saving and restoring the old value. For this test it adds setup for nothing it checks, so I'd rather drop the account insert, the registry update and the try/finally entirely, and run withScreen directly with the same steps. The purchase-ledger test is different. It genuinely needs its own PURCHASES and PURCHASE RETURNS accounts to assert the supplier's ledger. There I keep the override, but first read the current purchaseAccId and purReturnAccId. The finally should write those values back instead of '0'. The latex test gets the same simplification as this one.

One edge case is a database where purchaseAccId really is unset. This test would then rely on that. It still needs a look whether the shipped data always carries a purchase account. The check stays the same: after the purchase of 6 the product shows 16 in stock. After these tests run, the registry's purchase entries should match what they were before.